The hashing routine in our crypto core produces digests from a hand-built block construction with its own initial values. Its output does not match standard SHA-256, so other tools and systems cannot reproduce or check it. The method should return standard SHA-256 digests.

Right now the method fills a 32-byte `iv` with fixed constants and runs `PadMessage` on the input. It copies the IV into `state`, then walks the padded buffer in `BLOCK_SIZE` chunks, feeding each chunk through `CompressFunction`. The final chaining value is what it returns. Because the IV and the compression step are our own, the digest matches nothing outside this code. Fixing the IV values or the round logic would still leave us maintaining a home-grown primitive. Handing the work to the framework's `SHA256.Create()` inside a `using` block gives a well-known result and keeps the method short. I treat a null `data` as an empty array so that `ComputeHash` does not throw.

After this, the `iv` setup is no longer used. `CompressFunction`, and probably `PadMessage`, may be left with no callers, so I need to check for other users before pruning them. Every digest changes, so anything that stores or compares hashes made the old way still needs a look. Tests should check the empty input and a short known string against published SHA-256 vectors, and confirm that null gives the same result as empty input.